The J15 bundle-step test still clicks "Blue" and expects the cube body to get the "SkinBlue (Instance)" material. Skin switching is no longer part of the bundle step, so that expectation is stale. The test should cover only moving, turning, pinching, playing and finishing on the lid, and its name should say so.

Right now J15_BundleStepMovesTurnsPinchesSkinsPlaysAndFinishesOnTheLid drives a tracked cube through a run of player commands. After checking the pinch result (localScale.x near 1.118 and eulerAngles.y near 349.7), it sends "click Blue", waits half a second, and asserts that Material("CubeBody").name equals "SkinBlue (Instance)". Only then does it touch the lid. The skin step no longer belongs to this bundle flow, so that assertion checks behaviour we do not want to tie to this test.

I'll drop the click-and-assert block entirely rather than rewrite it to expect a different material, because there is nothing left to assert about skins here. I'll also rename the test so "Skins" is no longer in its name. The scale and rotation assertions just before it stay as they are, and so does the lid touch that follows. Without the click, the lid touch now runs about half a second sooner, which should be harmless since each step waits on its own. If skin switching still needs coverage, that probably belongs in a separate test, and I'll check whether one already exists.